Several faults in the Modbus communication module need fixing. Serial reads of more than a few registers come back cut short: the receive loop stops at a fixed byte count, or at a short default wait, however much was asked for. A caller's own wait time is ignored. Reconnecting over TCP/UDP can leave the old receive thread running next to the new one, and sockets that never connected are not closed. The LRC comes back as one character when the checksum is zero. Reads must return the full reply, and the LRC must always be two hex digits.

In serial mode the receive loop stops on one of two things. The first is a per-command byte threshold keyed on mData.mFNo: 12 for 1, 43 for 2, 40 for 3, and so on. The second is the wait time. That wait comes from waitT == 0 ? 30 : (500 or 80). So a caller who passes a real wait is overridden with 80 or 500, and a caller who passes nothing gets only 30 ms. Neither limit depends on how many items the request asks for. A holding-register read of 60 registers is 128 bytes on the wire. At about a millisecond a byte, the loop gives up on either the 40-byte threshold or the 80 ms window long before that.

I will work out the expected length from the request itself. The count sits big-endian in mTxData[4] and mTxData[5]. From functionCode1, which is probably the function byte of the outgoing frame, the reply size follows. Function 01 and 02 give a byte count of (n+7)/8 plus 5 bytes of address, function, count byte and CRC. Function 03 gives 2n plus 5. The single- and multiple-write echoes are 8 bytes. On top of that go the 3 bytes of the "BK" prefix that Rxbuffers also collects. The loop then breaks once Rxbuffers.Count reaches that total. I prefer this to enlarging the mFNo table. The table was never tied to the request, and any fixed number is either too small for big reads or too large for small ones. The wait time changes in the same way. A nonzero waitT is kept, and only zero falls back to 500 ms for mFNo 8, 9 and 10 and 80 ms for the rest.

The reconnect path sets ReceiveMsg_Flag to true, closes both sockets, and later sets the flag back to false before it starts a fresh ReceiveMsg thread. The old thread is only a local variable, so nothing waits for it. If it has not yet read the flag, it sees false again and carries on next to the new thread, and the two compete for the same data. I will keep the thread in a field and Join it after the sockets are closed and before the flag is cleared. Closing first should unblock any pending receive, so the Join should return quickly. There is also SafeClose. It skips any socket whose Connected is false, which leaves half-open or failed-connect sockets open. It should close every non-null socket, with the existing try around the calls absorbing any errors.

getLRC formats the two's complement of the byte sum with "X". That gives eight digits for negative values, trimmed to the last two, but a single "0" when the sum wraps to zero. Padding with "X2" fixes the zero case and leaves the others unchanged, since they are still trimmed to two digits.

Nearby, GetIP closes its reader and stream only on the success path. I will move those closes into a finally so that a failed request does not leak them. Other callers of these paths still need a look, to check they pass a sensible mWaittime now that it is honoured.

The tests should pin down three things. getLRC("01FF") must return "00", next to the existing "60" and "FB" cases. The fake serial test should use a real wait, 3000 instead of 1. It should then read 60 holding registers and assert that mRxData is 125 bytes long and that the register values land at the expected offset. Because the reply is both longer than 40 bytes and slower than 80 ms, that test would have failed under the old limits.